After a player stops the unit-training queue to edit it and then presses Start, the server accepts the remaining units and sends back new training times. The training worker still counts as stopped, though, so closing the dialog restarts the queue a second time. A fresh start acknowledgement from the server should end the edit stop.

At the moment `TerritoryUnitTrainingWorker.Set` stores the latest completion time and the begin time from the server and clears `m_bLogSent`. It leaves `m_bStopped` alone. A stop for editing sets that flag, and the only thing that clears it is probably the close path of the training dialog, which then sends its own restart. That is why a start followed by a close restarts the queue twice. The server's new times mean the queue is running again. So I'll have `Set` clear `m_bStopped` as well, and add a short summary saying so. I'd rather not have the dialog clear the flag when Start is clicked, because the queue only runs once the server answers. If the request fails, the worker should stay stopped.

The existing test stops one swordman from the queue and checks the start request. I'll keep the worker it returns, reply with a `GS_UNIT_TRAINING_START_ACK` carrying the swordman, and wait until the worker shows one swordman training. Then I'll assert that `isStopped()` is false. It is still worth checking which other callers of `Set` might now clear a stop they expected to keep.